In the gun store, pressing an upgrade button for damage, stability, zoom or clip size on a stat that is already at its top level (9, the level the upgrade achievements count as maxed) still tries to charge for and start a further upgrade. That asks for a price beyond the last level and can take cash for nothing. Separately, starting an upgrade drives the one shared upgrade timer, so upgrades started back to back interfere with each other. Maxed stats should do nothing, and each upgrade should get its own timer.

Today OnUpgrade builds an array of all four current levels for the gun at gunMoveCounter and indexes it with stat - 1. It then picks the cost through a chain of ternaries on stat, checks the player's cash, records DelayedUpdateId and DelayedGunId, marks the gun as upgrading, and starts waittimer on the single upgradeTimer field. Nothing checks whether the level is already at the top. So on a maxed stat it calls GetDamageCost and the other cost getters with level 9, and those probably have no entry for a next level. It may then still charge and queue an upgrade. The other problem is that every call reuses the same GenericTimer instance, so a second upgrade would restart or share the first one's timer.

I will read only the one level that matters, with a switch on stat, and return early when level >= 9. The value 9 matches how checkUpgradeAchievements counts a maxed stat, so I keep the two consistent rather than inventing a new limit. The cost is also picked by a switch. Unknown stat values fall to the clip size branch, the same as the old ternary did. For the timer, I pass Instantiate(upgradeTimer) to waittimer so each upgrade runs on its own copy.

Other things to check: waittimer or the timer itself probably needs to destroy the cloned object when it finishes, or the copies will pile up. The UI should probably also show maxed buttons as disabled. A test should confirm that at level 9 no cash is taken and no upgrading flag is set. At level 8 the upgrade should still go through. Two upgrades started in a row should each finish on their own timer.